The TALRANIX 17 module does not build against the shared DTM500 library. Its code uses its own names for results, view results, trace and error-message levels, data types, answer-handling and sequence states, connect states, user levels and state-info bits, and the library's enums do not know these names. Those names should be accepted and mean what the library already means by the matching existing value. That way the module's pages can run on the common library like the other device modules, without rewriting the module's logic or changing how existing modules behave.

The library already works as a meeting point for several device modules. Each shared enum holds a set of core values such as OK and E_FAIL, Reading, Executing and SEQ_COMPLETE, or ClearToSend, Corrupt and Retry. Each module's own spellings sit on top as aliases with the same numbers, a line or two per module and tagged with a comment: FEX300, JALTAVAN, HART264, TALRANIX, TALRANIX Parameterize, TALRANIX 18. TALRANIX 17 has no line yet. Every name it uses that only it uses, such as GENERAL_ERROR, vrFail, DTGSERVERITY_ERROR, dtInteger, xRIR0CompleteProcessOk or SEQ_STEP_RUNNING, fails to compile.

I'll follow the pattern that is already there and give each enum one TALRANIX 17 line of aliases. I could add separate TALRANIX 17 enums or rename the identifiers in the module, but I won't. The summary on the view result enum says casts from GeneralCodes keep their meaning. That promise only holds if every alias resolves to the same underlying value, so the generic code in the library handles the module's results with no mapping step. Renaming inside the module would mean touching logic I'd rather leave as it is.

The real work is choosing the target for each name. Results and view results are easy: everything that reads as failure goes to E_FAIL or ViewResultError. For trace levels I send DTGSERVERITY_ERROR, DTGSERVERITY_EXCEPTION and, less obviously, Application to Error. For error-message levels, Exception goes to Error, Minor to Warning and Fatal to Critical. Data types map by width and kind, for example INTEGER1, dtInteger and DataInt16 to Int, and Unsigned8 to DATA_UNSIGNED8. For the answer-handling enum the rule is "go on" to ClearToSend and "drop the answer" to Corrupt. Resend stays at 0x4000, its own value. For sequence states, finished and idle names go to SEQ_COMPLETE, and running and write steps go to Reading or Executing. Names meaning "go on while running", such as SEQ_NEXT_STEP, RIR0SubmitRequest and Do_One_Task, go to SEQ_START, and cancel-like names go to SEQ_CANCELED. I'll note that reading in the comments.

The edge cases are name clashes and value clashes. Inside one enum a duplicate member name is a compile error. So I have to check that Error is not already in the view result enum and that Fatal and Minor are new in the error-message levels; Fatal already exists in the trace enum, but that is a different enum. Finish must not collide with the existing Finished in the answer-handling and sequence enums. Aliases also share values, so a switch that lists two names for the same number won't compile. ToString on a shared value may also print any of its names. Logging and any string comparison should probably be checked for that.

The same kind of work is needed alongside this. The connect state enum gets cstOnline. The user level enum gets the module's role names, with observer and monitor at the read-only level. The state-info flags get two new bits the applet does not set, STATE_INFO_SVHIDDEN at 0x400 and STATE_INFO_MINIMIZED at 0x800. On the module side, a page needs an ApplyResources overload that takes the always view. AddEquationPart needs to take doubles. The designer needs to use the SensorMaterial control. Other call sites may still need a look.

A test should check that each new alias equals its intended core value numerically. It should check that a GeneralCodes value cast to the view result keeps its meaning for the new failure names. It should check that Resend still differs from every other answer-handling value, and that the TALRANIX 17 module compiles against the library. Enum.IsDefined on the new names is a cheap guard against someone dropping an alias later.